The keeper's choices and animations in the penalty code have no shared, named ids. Code that picks a keeper dive or plays a keeper animation has to use bare numbers, which makes it hard to read and easy to mismatch. I want named values that line up with the keeper animation ids, and existing behaviour must not change.

GlobalData holds the game-wide flags and counters as static fields, but it has nothing for the keeper. Penalty code that asks which way the keeper jumps, or which keeper animation to play, probably has to pass raw integers. Those integers only mean something because they match AnimationController's KEEPER_* states. My plan is to add two nested static classes of const ints to GlobalData. typesKeeper covers the decisions: no selection as -1, then left, right and central jumps and running forwards. typesAnimKeeper covers the animations: idle, run, win and losing a penalty. Each value is the same as the matching KEEPER_* id, and a comment next to it names that id.

I use consts instead of an enum so the values can be compared with the int ids already in use without casting. runForwards and keeperRun both take the RUNNING id, 2, and that overlap is on purpose. -1 means that nothing has been chosen yet. Any caller that still uses bare numbers needs to be found and switched over. A test should check that every constant equals its AnimationController counterpart, so the two sets of ids cannot drift apart.